The movement logic in this component reaches the same transform in three different ways. Some calls read `mainTransform.transform.position`, some read `this.mainTransform.position`, and others read `mainTransform.position`. The result is the same each time, but the extra hops make the code noisy and make a reader wonder whether different objects are meant. I want every access written one consistent way, with movement, facing and scaling behaving exactly as they do now. The same tidy-up is going on across the project.

The code already treats `mainTransform` as a Transform: it assigns `mainTransform.position` and `mainTransform.localScale` directly. On a Transform, `.transform` returns the object itself. So `mainTransform.transform.position` in the start-move path is just `mainTransform.position` with one pointless hop. The same redundancy appears in the progress calculation and the `Vector3.MoveTowards` call in the update step. The `this.` prefix in `MovePosition` is redundant as well, since no local or parameter shadows the field. I'll write every access as plain `mainTransform.position`. That matches the lines that already use that form, and the other scripts being cleaned up are dropping `this.` the same way. I could cache the position in a local once per step, but that would be a structural change. The goal here is only to stop the accesses from looking different, so I'll keep each expression where it is.

Nothing observable should change. The look-at vector is still `targetPosition` minus the current position, set before the move starts. Progress is still z mapped into `positionZRange` and clamped to 0..1, and it still drives both `moveSpeed` and the uniform scale lerp. `MovePosition` still turns toward the target and then snaps there. A check should pin exactly that. With a range of (0, 10) and z at 2.5, progress should be 0.25, and speed and scale should land a quarter of the way between their range ends. Facing and the final position should also match what they were before.